Converting a slash-formatted date such as "dd/MM/yyyy HH:mm" into "yyyy-MM-dd HH:mm" does not reliably produce the right time part. The time should be read from where it actually sits in the input, so that converted timestamps are correct.

In the slash branch, the year, month and day come from fixed offsets 6, 3 and 0. The time, though, is taken as five characters starting at DESTFIELD. That name reads like a field or column identifier, not a character position, and it is unclear why it is used as a substring offset here. In a "dd/MM/yyyy HH:mm" string, the date takes ten characters, then a space, so the time starts at index 11. Any other value for DESTFIELD returns the wrong slice or throws. I will use the literal 11, which matches the other literal offsets in this branch, and update the comment to name that offset.

Adding a new named constant would not help. The other offsets are plain literals and describe one fixed layout. I still need to check whether DESTFIELD is used anywhere else, and whether the dash branch has the same problem. Inputs shorter than 16 characters still throw ArgumentOutOfRangeException, because Substring(11, 5) needs at least 16 characters. A test should check that "25/12/2023 14:30" becomes "2023-12-25 14:30".